The section banner comments in the cross-app export/import tools class are numbered, and the numbers no longer match the order of the sections in the file. It reads 1, then 3, then 2, then 4, then 5. Anyone scanning the file gets a misleading sense of structure. The banners should label each section clearly without an ordering that drifts whenever sections move. This is a comment-only cleanup with no behaviour change.

Inside CrossAppTools, each group of tools starts with a banner comment such as "==================== 1. Excel → 导出 ====================". The numbers are out of sequence. The PPT text export carries 3 but sits before the PPT chart-data export, which carries 2. The Word export and Word import sections follow as 4 and 5. The numbering probably drifted when sections were reordered, or when the class was split across partial files, since it is declared partial. As it stands, the numbers suggest an order that the file does not follow.

I could renumber the sections to match their current positions. That would break again the next time someone moves or adds a section, and other parts of the partial class may number their own sections too, which still needs a look. Dropping the numbers and keeping only the descriptive labels (Excel → 导出, PPT → 导出文案, PPT → 导出图表数据, Word → 导出, Word → 导入) removes the problem for good. Only comments change, so method signatures, return messages and behaviour stay the same, and there is nothing new for a test to check. A build is enough to confirm that nothing else was touched.